The story level select screen loads its level files from a fixed count of five worlds, while the save data already tracks how many worlds exist. If a world is added or removed, the screen stops matching the save system. It then either misses levels or looks for folders that do not exist. The screen should build its dots and barriers from the same world count the save system uses. I'd also like a few small readability fixes in the same file: a vaguely named parameter, an unused local and redundant casts.

Right now the loader in StoryLevelSelect runs a loop from 1 to a literal 5. For each world it loads the TextAsset files under "Levels/World" + i, sorted by the number in their names. It matches barriers from the "Story" JSON whose "world" equals i, but only when that world has files. Then it lays out one dot per file. The literal 5 duplicates a fact that SaveManager.TotalWorlds already holds. That is the real defect: the two can drift apart, and the select screen would quietly disagree with progress and barrier data.

I'll bound the loop by SaveManager.TotalWorlds rather than introduce a new local constant. A second constant would just be a second place to forget. The files.Length > 0 guard stays as it is, so a world folder that exists in the count but has no levels still gets no barrier. A filename that doesn't fit the "levelN" pattern still throws in the parse, exactly as before. The comment above the loop still says "Worlds 1 to 5", so it probably wants rewording.

While I'm here I'll make some readability changes that shouldn't alter behaviour. The local curr becomes files. System.Int32.Parse becomes int.Parse, which is the same method. The "as GameObject" after GameObject.Instantiate goes. I need to confirm that LevelDotPrefab is declared as a GameObject so the generic overload returns GameObject; if it's typed as Object, dropping the cast won't compile. EnableInsertKey's parameter value becomes barrierName, since it is passed to GetJSONStoryBarrierCost. I'll also drop the unused sprite local fetched from unlockAnim. GetComponent has no side effect, so removing it changes nothing.

For testing, I'd want a check that the number of dots created equals the total number of level files across worlds 1 through SaveManager.TotalWorlds. Each barrier key should land on the first level index of its world. Changing TotalWorlds should change which folders are read, without any edit to this screen.